The devir (year-end transfer) routines in A_DEVIR copy rows from the source database into the new one. Each row is packed into a Bilgi_D array, the array is cleared, and the values are turned into SQL literals by helpers from the global module: GTemizle, GTip_Don and GIndex_Bul. The transfer class already holds its own versions of this logic. Two copies of the same type and helpers can drift apart and produce different SQL. All transfer code, including the cari puan, ek notlar and fatura kapat passes in this file, should use the one shared implementation and behave exactly as before.

In this part of A_DEVIR, each block (cari puan devri 2/2, the three ek notlar passes, fatura kapat, and the unnamed one in between) loops over the rows of TBL. For each row it dims GNLC as an array of Bilgi_D sized to the column count and calls GTemizle on it. It then fills S_1Adi, S_2Tip and S_3Veri from the column name, the column's DataType.Name and the cell value. After that it builds ALNB (the column list) and DEGB (the value list), converting each value to a literal with GTip_Don(S_3Veri, S_2Tip). The SQL string is built from those two lists. All of this rests on the global Bilgi_D and the G-prefixed helpers.

The problem is duplication. The transfer class does the same work: its own loop over DT_VERI fills a SAHALAR array and converts values. I am moving it onto its own Temizle and Tip_Don, with the structure living as transfer.Bilgi_Deger. Once that is done, the A_DEVIR files still depend on the old global versions. That leaves two definitions of the element type and two converters, and a fix made to one would not reach the other. The goal is a single source: the type and helpers inside transfer, and every caller pointing there.

I could rename every "As Bilgi_D" in A_DEVIR to transfer.Bilgi_Deger. That is noisy and touches many Dim lines. An Imports alias, Imports Bilgi_D = GALBEREX.transfer.Bilgi_Deger, keeps every declaration readable and unchanged. Only the call sites need editing: GTemizle becomes transfer.Temizle and GTip_Don becomes transfer.Tip_Don. In the cari kredi file, GIndex_Bul becomes transfer.Index_Bul as well. Calling them as transfer.X from A_DEVIR means they have to be Shared members of transfer. I will make sure they are declared that way, since A_DEVIR has no transfer instance to call them on.

The alias has to go at the top of every partial A_DEVIR file that uses Bilgi_D, not just this one. Imports are per file, and each partial file is compiled with its own imports. The same goes for transfer's own file. After the switch I need to search for any leftover GTemizle, GTip_Don or GIndex_Bul callers. Only then can the global copies be removed or left as a deliberate fallback. If the global Bilgi_D stays, I also need to check that the alias does not make the name ambiguous.

The edge cases are about behaviour matching the old helpers exactly. Temizle has to reset every element the way GTemizle did, because code such as the cari kredi block reuses the OK array across iterations. Tip_Don has to quote strings, handle DBNull and format dates and decimals the same way for each S_2Tip value. That includes the DataType.Name strings like String, Int32, DateTime, Decimal and Boolean. Any small difference in quoting or number format would change the INSERT text. Index_Bul must return the same result as GIndex_Bul for a missing column name, because callers index into the array with that result directly.

For testing I would build a small DataTable with one column of each common type, including nulls and a string containing a quote. Then I would check that transfer.Tip_Don gives the same literals as the old GTip_Don, and that Temizle leaves a freshly dimmed array in the same state as before. It is also worth a quick run of one devir pass, such as ek notlar, against a scratch database to confirm the generated ALNB/DEGB INSERTs are unchanged.